The text boxes that drive the sliders check their text with one set of parsing rules, then read the number again with stricter default rules. Text the check accepts, such as parenthesised or currency-style numbers, can then fail. The slider should take the value the check accepted.

In both handlers, the text is first tested with Double.TryParse using NumberStyles.Any and a null format provider, which stores the result in tmp. The code then discards tmp and calls double.Parse(tb.Text) again. That overload uses its default styles, which are narrower than NumberStyles.Any. So input like "(5)" or a string with a currency symbol or exponent-and-sign mix can pass the first check and throw on the second. It lands in the surrounding try, and I still need to check what the catch does with it. Even when both succeed, the string is parsed twice for nothing.

The simplest fix is to cast tmp to int directly. I prefer this to tightening the styles on the first call because it keeps the accepted input as it is and removes the mismatch entirely. Truncation toward zero stays the same, so "12.7" still gives 12 and "-3.9" gives -3. The Minimum/Maximum clamping after the cast is unchanged. A test should feed "(5)" and a currency-formatted value and confirm the slider lands on the clamped number rather than hitting the exception path.